When the bank statement report (Kontoauszug) is run without picking a specific account, only one account comes back, even if several accounts have bookings in the chosen period. Every account that has bookings in the period should get its own statement, so owners with more than one bank account see all their movements.

In KontoauszugTask.GetData the loop over data.Bankkonten skips accounts with no bookings in the period. For the first account that has bookings it builds a Master with bank name, IBAN, BIC, start balance and the booking slaves, and then hits a break. So the list never holds more than one master. The comment above the loop even states this behaviour, so it was known and is now unwanted. The fix is to drop the break so every account with bookings adds its master. I also rewrite the comment to say that each such account gets its own master. Accounts without bookings in the period are still skipped.

The test should use the standard test data, which probably already has a Sparkasse account with bookings. I add a second account, Volksbank, save it through BankkontenManager, and book a rent payment on it via BuchungenManager two days ago. I call GetData with a null account over the last ten days. Then I assert that the bank names, sorted so order doesn't matter, are exactly Sparkasse and Volksbank.